When a setting is read from the registry and the value is missing, or decoding it throws, the method returns the fallback value but leaves the opened registry key handle open. Every read should release the key, whether it succeeds or fails, so handles do not pile up.

Right now `item` opens the subkey under `KEYTEXT` read-only and reads the value named by `keyTOkey(key)`. It passes that value through `ataiANDango`, then calls `rk.Close()` just before returning. The close only runs on the success path. If `GetValue` returns null and `ataiANDango` fails on it, or the decode throws for any other reason, control jumps to the catch and returns `err` with the key still open. If the subkey itself is missing, `OpenSubKey` returns null. The null dereference is caught and there is nothing to close.

I'll declare `rk` outside the try, assign it inside, and close it in a `finally` with a null check. That covers the missing-subkey case and every exception path. A `using` block would also work, but keeping the existing try/catch shape is the smallest change. A test should check that a missing value or a failed decode still returns `err`, and that the key handle is released in each case.